Reading stored programs back from a two-channel unit loses steps: each program ends up with only one step, built from the last values read, instead of one entry per step carrying both channels' voltage, SRV and current. Each step should come back complete.

Right now the step loop adds a ProgramValue for channel 1 only when runProduct.Channel is 1. For a two-channel unit, the channel-2 block reads Volt2, SRV2 and Curr2 in its own loop over i. Only after that loop closes does it add a single ProgramValue, using whatever db_Time, db_Volt and channel-2 values are left from the last pass. So a two-channel program keeps just one step, with Order set to the last i and the earlier steps thrown away. The cause is that the list entry is built outside the loop that walks the steps.

My fix is to always add the channel-1 entry inside the first loop, whatever the channel count. Then, inside the channel-2 loop, I set Volt2, SRV2 and Curr2 on ps.ValueList[i - 1] instead of creating a second entry. This relies on ValueList starting empty for each program and on i counting from 1, so I should check both. I could gather everything and add once per step inside the second loop, but filling in the existing entry keeps the channel-1 read unchanged and leaves one-channel units untouched. The early returns on a bad reply stay as they are. A test should read back a multi-step two-channel program and check that every step has its own time and both channels' values. It should also check that a one-channel read still leaves the channel-2 fields at 0.